Turn resolution currently never runs end-of-turn effects. Residual damage, status ticks and anything else meant to happen after both sides act are skipped entirely. This changes battle outcomes and breaks mechanics that depend on those effects. Every path that resolves a turn should apply them, as long as the battle is still ongoing.

There are three separate turn-resolution paths in this battle code. Each one executes the player and enemy actions through ExecuteAction, calls CheckFaints after each, and then returns the accumulated events. None of them invokes the end-of-turn processor held in _endOfTurn. As a result, end-of-turn effects never fire no matter how the turn was resolved. One path may be a switch or item turn rather than a move turn, but I'm not certain. I'd rather add the step to each path than route everything through a shared helper, because the three methods differ in their early bodies and consolidating them is a bigger refactor.

In each path, after the actions, I'll guard on State.Result == BattleResultType.Ongoing. That way a turn that already ended the battle doesn't tick effects afterward. Then I append _endOfTurn.Process() and call CheckFaints again, since residual damage can cause a faint and possibly decide the battle. I still need to look at whether _endOfTurn is constructed before any of these paths can run. Tests should cover three things: residual damage applies on each path, no end-of-turn events appear when the battle ended mid-turn, and a faint caused by residual damage yields the correct result.